In the keyboard key editor, switching an action's Mode to Character while the character text is already invalid (e.g. "ab") does not refresh the editor's validity. The editor keeps reporting valid until the text is touched again. Validity should update as soon as the mode changes.

The KeyboardKeyAction editor ties VirtualKeyInputIsVisible and CharacterInputIsVisible to the target's Mode through AddExternalPropertyDependency, so those refresh when Mode changes. CharacterTextIsValid depends on Mode too, but it is not tied to it. It is probably only re-evaluated when CharacterText itself is set. So entering "ab" in another mode and then switching to Character leaves the validity stale, and IsValid never raises a change notification. I'll add a third external dependency for CharacterTextIsValid on Mode. That fits the pattern already used for the visibility flags, and it avoids hand-raising notifications from a Mode handler. I'm assuming the dependency chain carries on up to IsValid, but that still needs a look.

The existing test hides the bug, because it sets Mode before the text. I'll reorder it. First set "ab" and assert the editor is valid. Then subscribe to PropertyChanged and switch Mode to Character. The test should assert that "IsValid" was notified and that the editor is now invalid. Then setting "x" should make it valid again.